When a multipart request contains several files back to back under the same field name, the parser merges them into one file part with concatenated data. Each uploaded file should come out as its own part, so multi-file inputs sharing a name stay intact.

Today the FileHandler callback starts a new FilePart only when Files is empty or the incoming chunk's name differs from the last part's Name. Chunks arrive in order, so this works when names alternate. But two consecutive files posted under one field name, for example a multi-select file input, look like one continuous stream. Their bytes get written into a single MemoryStream, and the second file's fileName and type are dropped. The name is the wrong key for detecting a boundary. The streaming parser already reports the end of each file through StreamClosedHandler, and that marks where a part actually ends.

I'll keep a newPart flag that starts true and is set back to true in StreamClosedHandler. The file handler creates a FilePart when the flag is set and then clears it. Comparing fileName as well would be tempting, but it still merges two uploads with the same file name. Relying on the close event removes the guesswork. Zero-length files are still worth a check: if the parser closes a stream without ever calling FileHandler, no part is created. A test should post two files under one name, including one with an identical file name, and assert two parts with separate contents.